In the crossword view, word buttons for words whose direction is UP sit in the wrong spot. They are offset downward as if the word ran down from its start tile, so they don't cover their letters. Tapping an upward word should hit a button that lies over that word's tiles.

When I build a word button, its localPosition Y is the word's start row, w.y scaled by tileSize+extraSize, minus half of one less than the word's length. The button's height is set to (tileSize+extraSize) times the name length. That works when a word runs downward from (w.x, w.y), because the button's centre lands at the middle of the word. For words with dir equal to Word.DIRECTIONS.UP the letters extend the other way, yet the code still shifts the centre downward, so the button is half a word below the start tile instead of over the word.

The smallest fix is to flip the sign of that half-length term when the direction is UP and keep everything else: the X math, the width and height, and the z of -10. I'm deliberately not changing how w.x and w.y are stored. Other code probably relies on w.y being the start tile. Single-letter words are unaffected because the term is zero either way.

A test should place an UP word and a non-UP word and check that each button's centre is at the midpoint of its tiles. Other directions (horizontal ones, if any exist) still need a look, since they keep the downward offset.